MeshBuilder cannot be created through the protected-internal placeholder-argument constructor that other serializable classes in the project now offer, so it does not fit that shared construction path. Also, every DepthSortMesh caller must spell out sortVerts even though most want no vertex sorting.

Other classes now take a protected internal constructor with a single unused System.UIntPtr argument, as seen on Triangle, Vertex, MeshBuilder.Mesh, MeshTools and MeshCombineUtility. MeshBuilder should match them. Its constructor body stays empty, so the field initialisers still run and nothing else about the instance changes. The catch is that in C# declaring any constructor stops the compiler from generating the implicit parameterless one. Triangle and Vertex got an explicit public parameterless constructor for this reason. This part of MeshBuilder gets none, so I still need to check that another part of the partial class declares one. If none does, serialization and any existing new MeshBuilder() calls would break.

DepthSortMesh only runs its vertex-sorting branch when sortVerts is true. Giving sortVerts a default of false keeps every existing four-argument call compiling and behaving the same, and callers that do not sort vertices can leave it out. I prefer this to adding a three-parameter overload, which would just be a second entry point to keep in step. A test should check that calling DepthSortMesh without sortVerts gives the same meshes as passing false, with splitZ both on and off. It should also check that a MeshBuilder built through the placeholder constructor has its default fields set.